Enemy vehicles in a race do nothing yet: every method of the AI vehicle controller throws NotImplementedException, so any race that spawns an enemy fails on its first tick or collision. Enemies should move along the road at their own speed relative to the scrolling environment, and fire at the player only while on the road. Their laser beams should hit the player when the player is ahead in their line of fire. Player shots should damage them, and the player gets a kill when the player's shot destroys one. They should leave the race, and go back to the pool, once destroyed or once left behind.

Right now every method of AIVehicleController throws NotImplementedException, from Init through Tick, TryDestroy, CleanUp and PoolReset. Only the InstanceId property does not throw. Because the session drives these controllers each frame and reuses them from a pool, a single enemy vehicle is enough to break the race. The neighbouring obstacle, projectile and player controllers are getting real bodies in this same effort, so the enemy controller has to match their conventions.

Init stores the session and the vehicle. Tick returns early for a dead vehicle. Otherwise it advances Runner.Distance by FinalMoveSpeed minus the world builder's GetEnvironmentSpeed, scaled by deltaTime. That means an enemy slower than the environment drifts back toward and past the player. It ticks weapons only while Distance is between 0 and WorldBuilderStrategy.RoadLength, so nothing fires from off the road. TryDestroy mirrors ObstacleController. A dead vehicle, or one whose distance drops below negative OffRoadMargin, goes through gameSession.DestroyVehicleModel and returns true. CleanUp nulls the references, and PoolReset just calls CleanUp so a pooled instance keeps nothing from its last race.

Collisions follow the existing split. CollisionEventFromView forwards to gameSession.CollisionVehicleHitsVehicle, the same call the player controller makes. HandleCollision only reacts to a ProjectileModel, and only while the vehicle is alive. It applies the projectile's damage with its damage source. If that kills the vehicle and the projectile is on Teams.Friendly, it adds one to the player's Kills stat. Checking alive before the damage keeps a second hit on a dead wreck from counting twice. Rams are not handled here, because the player controller already kills the other vehicle and charges the player for it. HandleDodge stays empty.

Laser beams need different handling. A beam is not a moving projectile that ProjectileController could sweep across vehicles, so the enemy handles its own beams. It subscribes to vehicle.Weapons.OnLaserBeamFired in Init. On each shot it checks the active vehicle: it must be alive, on the other team, and in front of the launch point, meaning a positive dot product of the offset with LaunchVector. Its perpendicular distance from the beam line must also be under HitHalfWidth. If all that holds, it calls OnCollision on the target with the shot, and the player controller's laser branch then applies the weapon damage. One concern: the listener is added in Init but never removed in CleanUp. With pooling this probably needs a look, depending on whether the vehicle model and its WeaponSystem are pooled separately, because a stale listener would call into a cleared controller.

Tests should cover several things. A slow enemy's distance falls at the rate of the speed difference. Weapons do not tick when the enemy's distance is negative or beyond RoadLength. A friendly projectile that kills the enemy adds exactly one kill, and a hostile one adds none. A beam fired with the player behind the launch point, or wider than HitHalfWidth, does no damage. TryDestroy returns true, and destroys the model, only past the margin or on death.